Variables whose id is above 32767 can't be opened or deleted from the variables screens. Both fail with an overflow error before anything happens. Databases with many variables, including deleted ones that still use up ids, hit this limit. Larger ids should work the same as small ones.

Both the help lookup and the delete handler in the forms convert the variable id with Convert.ToInt16. The help path parses NUM_DOC that way, and the delete path passes incidenciaId through Convert.ToInt16 before DeleteLogic. Any id above 32767 throws OverflowException. In delete the throw comes before anything in the database is removed, and it shows up as the catch message. The id in the delete handler is already an int from int.Parse, so I can drop the narrowing cast and pass it straight through. In the help path I'll use Convert.ToInt32 instead. GetEntityObject and DeleteLogic probably take wider ids already, but I still need to check that. The comments describing the overflow go away along with it.

For the test, I insert a row with NUM_DOC -40000 before creating the variable. That reads as a deleted variable and pushes the new id past the Int16 range. I then run the existing delete flow. After the confirmation and success messages, and the trigger check, I assert that the variable's NUM_DOC equals minus its id. That proves the logical delete happened for a large id.